When an entity's hp runs out while it is still being created (for example, server buffs applied during its components' initialisation kill it), the death is silently dropped and the entity ends up alive. It should die as soon as it finishes spawning.

Die() returns early when m_entity is null, before anything is recorded. During creation the components' Init can apply the server's buffs, and that can bring hp to zero and call Die() before m_entity is assigned. The death is lost, the entity stands with no hp, and the spawner never counts it. I can't just let Die() go ahead at that point, because there is no entity to mark dead or notify. So I remember the request in a field and replay it after the entity exists. I OR the null check into it on every call so it is set only in the pre-spawn window. I replay it at the end of the spawn routine, after m_onSpawnedCallback has run. That way listeners see the spawn before the death, and Die() then takes its normal path, guarded by m_isDead.

A test should create an entity whose Init-time buff drops hp to zero. It should check that the spawned callback fires once, then death follows once, and the spawner counts it once. I should also check whether a pooled or reused instance needs the field cleared in release code.